The main volume control has two problems. A host window cannot bind its own data to the control's properties, because the control replaces the inherited DataContext with itself. Also, once initialised, gain and SEN stay frozen and no longer follow Value. Both should work as a user expects.

Right now the MainVolView constructor sets this.DataContext = this. That lets the internal XAML bindings read the control's dependency properties. The cost is that anything the host binds on the control, such as Value, resolves against the control itself and not against the host's data. If I set the DataContext on the inner Content element, the internal bindings still find the control. The control keeps the inherited context, so host bindings work. The cast to FrameworkElement assumes Content is always a FrameworkElement, which is probably true for a UserControl's root.

The second problem is in the gain setup. It sets isFixedGain = true, which makes setGain_SEN return early. So gain and SEN stay at the values computed there no matter what Value becomes. I flip it to false so setGain_SEN runs from fixedMinGain. Gain and SEN still start from the computed values, such as gain = minGain and the CPCR-dependent SEN, but then follow Value. A test should check that a host binding on Value reaches the control. It should also check that changing Value after setup updates gain and SEN. I should still look at how fixedMinGain is set for each CPCR case.